When a branch has no warehouse mapped for a code, the warehouse lookup falls back to the default warehouse. It then remembers that default as the branch's own result. Later calls for the same branch get that default back even when their own default warehouse's costing type is not allowed by the code's flag. Each call should apply its own fallback check and leave the cached branch mapping untouched.

Right now the method caches the branch lookup in _lLastBranchID and _lLastWarehouseID. If _lLastWarehouseID is not positive and a positive lDefaultWarehouseID is passed, it checks _lCostingTypeFlag against the flag from GetWarehouseCostingTypeFlag for _lLastDefaultWarehouseCostingTypeID. When that passes, it writes the default into _lLastWarehouseID. On the next call for the same branch, the cached value is already positive, so the fallback block is skipped. That call then returns the earlier default, even if it passed a different default or one whose costing type the flag rejects. The existing comment even says the flag is not checked again.

I'll keep the fallback result in a local, lWarehouseID. It starts as the cached branch value and is replaced by the default only when the flag check passes. The method returns that local and no longer writes the default into the field. The cache then holds only what the branch mapping gave. I'll also update the comment so it no longer claims the default is remembered.

A test should make two calls for the same branch with no mapping. The first passes an allowed default and should get it back. The second passes a different default, or one whose costing type is not allowed by the flag, and should get that default or the cached non-positive value, not the first default.